The label controls on this fixed-asset form still treat their linked checkbox as a plain ButtonBase. The shared label component's CheckBox property now expects the project's own TVCheckBox, so the form's designer initialisation no longer lines up with that contract. Every label's CheckBox assignment must use the new type. That covers the ones left empty and the two that point at the Canceled and Hide-balanced checkboxes. The form has to build again, and clicking those two labels should still toggle their checkboxes. Layout, fonts, positions and focus behaviour must stay as they are.

The form's initialisation code sets up a series of label controls, including CodeLabel, ShortNameLabel, DepreciationAreasLabel, FinancialYearLabel2, CurrencyLabel, PeriodLabel2, SortLabel, WhatLabel, ProcessingDateLabel, ToLabel1, ToLabel2, CanceledLabel and HideBalancedLabel. Each one assigns its CheckBox property with a cast to ButtonBase. Most of them assign null. CanceledLabel points at CanceledCheckBox and HideBalancedLabel points at HideBalancedCheckBox. The other properties are plain values: AutoSizeMode, AutoTruncate, BackColor, FocusControl, Font and Location.

The label component's CheckBox property is being narrowed from ButtonBase to TVCheckBox. With that change, the old cast to ButtonBase no longer converts implicitly to the property type. The file therefore needs its casts updated. Nothing about layout or behaviour is wrong here. The fix is purely about types.

The smallest consistent fix is to swap the cast to TVCheckBox at every CheckBox assignment. For the null assignments the cast only fixes the static type. I could drop it entirely, but the other null assignment in this designer-style code keeps an explicit cast, as FocusControl does with System.Windows.Forms.Control. Keeping one matches that style and avoids any ambiguity if setter overloads ever appear.

For the two real assignments, the cast to TVCheckBox only succeeds at runtime if CanceledCheckBox and HideBalancedCheckBox are declared as TVCheckBox or a subclass of it. I still need to check their field declarations and construction in this file. If they are plain CheckBox instances, a cast would fail at compile time or at runtime, and the controls themselves would have to change type.

Other forms across the project probably carry the same ButtonBase pattern and will need the same treatment. Related wrapper moves are happening alongside this, for example QuantityUnit now comes from BasicCostingWrapper in the neighbouring FixedAssetTransactionDetailState class. So I should expect a broader sweep, not just this file. I also need to check that TVCheckBox is reachable from this namespace via the existing using directives, or add one.

A test, or at least a manual check, should confirm three things. The form constructs without exceptions. Clicking CanceledLabel and HideBalancedLabel still toggles their checkboxes. Labels with a null CheckBox do nothing special when clicked. Positions such as CodeLabel at (116, 20) and HideBalancedLabel at (678, 168) stay exactly where they are, and the fonts stay the same, including the bold Tahoma on WhatLabel.